The lookup of a journal entry by transaction number takes a flag that says whether its lines are loaded too, but each repository names that flag differently. The DI API repository calls it `ehParaCarregarSubClasses` and the Service Layer one calls it `devolverTambemAsLinhas`. "Subclasses" is also misleading, since the flag means the entry's lines. Callers that use named arguments have to remember which repository they are calling. I want one clear name, `comLinhas`, on every lookup that loads lines, and the same behaviour as today, so calls read the same whichever backend is used.

Today the tests for `TodosOsLancamentoContabilDoSap` call `ObterPor(9001, ehParaCarregarSubClasses: true)` or `false`. On an empty recordset they call `ObterPor(-1, ...)` and expect null. The Service Layer repository does the same lookup, but its flag is named `devolverTambemAsLinhas`, next to `transacaoId` and `empresaLocal`. Both flags mean the same thing: whether the journal entry comes back with its lines or only with its header. The name `ehParaCarregarSubClasses` does not say that. It talks about subclasses, while the data it controls is the entry's lines.

The root cause is naming drift between two implementations of one concept. C# binds named arguments at compile time against the parameter name of the member being called. So any caller that writes the old names has to be updated together with the rename, and the compiler will point out every one of them, which is helpful here. If the repositories are reached through a shared interface, callers that go through it use the interface's parameter name. That name probably needs the same rename so the interface and both classes agree. I still need to check how the interface and the classes are declared.

I could keep the old parameters and add overloads, or mark them obsolete. That adds surface for a purely cosmetic problem and leaves two spellings in circulation. A single rename to `comLinhas` is short, says what the flag does, and reads naturally at the call site: `ObterPor(9001, comLinhas: true)`. I'll use the same name in both the DI API and the Service Layer repositories. While I'm at it, the user repository has a similarly vague `valorDaPropriedade` parameter. It becomes `nomeUsuario` on `ObterPor` and `codigoUsuario` on `ObterPorCodigo`, so the name says which value is expected.

Behaviour must not move. The with-lines and without-lines paths should still build the same queries. On SQL Server the query should still use the nolock read hint. On HANA it should still use neither that hint nor the two-dot qualifier. The attachment column should still appear only when the version is SAP 10 or later. An unknown transaction, with an empty recordset, should still yield null rather than an exception. A rename does not touch any of that, but it is worth rereading each implementation to confirm the boolean still flows to the same branch. That matters most where the flag is passed positionally rather than by name.

Other places need attention too. Every production caller that uses the old named arguments must be updated. Any XML doc comments that mention `ehParaCarregarSubClasses` or `devolverTambemAsLinhas` should be fixed as well. Positional callers compile either way, but I'll scan them to be sure none relies on the old meaning. The test files for the DI API repository, the Service Layer repository and the user repository all switch to the new argument names.

For tests, the existing suite already pins down what matters. Loading entry 9001 with lines and without lines must each match the expected entry. The transaction -1 case must return null. The query text must contain or omit the nolock fragment and the attachment column according to the database type and SAP version. The only change in those tests is the argument name. The assertions stay as they are, which is the evidence that the rename preserved behaviour.